The point of sale can't read a weight from an electronic scale, and it shows nothing on the customer display. A cashier has to type in weighed goods by hand, and the customer never sees the item, the total or the change. Both devices should work once they are set up. "Printer connected" should also mean the printer actually connects, not just that a driver exists.

Right now the abstract device manager works out CashReceiptPrinterConnected from whether CashReceiptPrinterDriver is non-null. It has no members at all for a scale or a customer display, so the sale screens have nothing to call. I'm making the printer check abstract, and adding ElectronicScaleConnected, GetWeightFromElectronicScale, DisplayClear, DisplayNameQttyPrice, DisplayTotal and DisplayPayment. The concrete manager then decides what "connected" means. It takes the first enabled device of the controller type and tries GetDriver on it. A failure is logged as a warning and the check returns false. A set-up device that won't open therefore counts as not connected, where a null check would hide that.

Edge cases: with no enabled scale, the weight comes back as 0. Every enabled display gets each line. A number-only display gets the amount through DisplayNumber. New controller interfaces and a display driver base are needed. Tests should pin down a weight read from two scale drivers over a pseudo serial port, and the exact bytes a two-line display receives for name, quantity and a right-aligned price.